The max relative temperature correction field refuses a value of exactly zero, both when Enter is pressed and in the other place where the field is checked. Zero should be a valid entry, so the accepted range becomes zero up to 199.99 inclusive. Negative values and values above 199.99 must still be refused, and both checks must stay consistent.

Both checks on Tb_Temperature_MaxRelativeTempCorrection use an XOR of two comparisons: value <= 199.99 ^ value <= 0. For values at or below zero both sides are true, so the XOR is false and the input is rejected. For values above 199.99 both sides are false and it is also rejected. Only 0 < value <= 199.99 passes. The comment even says zero is refused on purpose, but zero now needs to be accepted. The XOR trick also hides the intent; anyone reading it has to work through a truth table to see what range is meant.

Rather than bend the XOR to let zero through, I'll write the range directly as value <= 199.99 AND value >= 0. That states the bounds plainly and includes zero. I'm changing the Enter handler and the second check together, and updating both comments, so they keep the same rule. A test should pin down that 0 and 199.99 are accepted, and that a small negative and anything just over 199.99 are rejected. Non-numeric text still reaches Convert.ToDouble as before, so how that is handled stays as it is and probably deserves its own look.